WarehouseMasterForm and its sibling screens still refer to the old base form and helper class names, and those references no longer line up with the project's shared library. Point them at the shared names so the screens build and behave like the other forms.

This partial of WarehouseMasterForm declares `Inherits BaseListForm`, and its update-completion handler calls `AppGlobals.FK01_FncToTopGamenEx` when the result is -255. All partials of a class must agree on the base type. The other partials of this form, and sibling forms like CustomerEntryForm and AccountItemForm, are moving to `FRM_COM01_001` and to the module names `FK01`, `FK04`, `CtlDef` and `Com05`. So this file has to follow, or the class will have conflicting base declarations and calls into names the rest of the project is leaving behind.

I keep it as a straight rename rather than adding a wrapper or alias for `AppGlobals`. The other files call the shared modules directly, and an alias would hide which library is really in use. The -255 check and the else branch that redisplays based on `m_curTaisyo` stay as they are. I still need to check that `FK01.FK01_FncToTopGamenEx` has the same signature and that `FRM_COM01_001` provides the members `BaseListForm` supplied. A build of the whole form, plus a run that drives the update path to -255, should confirm that it still returns to the top screen.